When the advanced consolidation form is open, picking cells on the worksheet does nothing to the form. The user has to type the range or destination address by hand. Selecting cells in Excel while the form is open should fill whichever of the form's reference fields the user is working in (source range, or target position), the way Excel's own dialogs behave.

Right now the add-in creates SimForm and AdvForm in the constructor and builds the command bar, but it never subscribes to any Excel selection event. A selection made on a sheet never reaches the form. The fix is to hook ExcelApp.SheetSelectionChange once, next to where the forms are created. The handler should ignore everything unless AdvForm.Visible is true, and otherwise pass the Target range to the form through a SetRangeText method. I keep the decision about which text box receives the address inside the form, because only the form knows whether txtRange or txtPosition has focus and whether the "at position" mode is on.

On the form side, SetRangeText probably needs to write the full address into the range field. For the position field it should write only the top-left cell, and it must leave the other field untouched. A test should select B2:C3 with the range field focused and expect "B2:C3". It should then switch to btnAtPosition, focus the position field, select E1:F2, and expect "E1" while the range stays "B2:C3". Consolidating after that should write to E1.